The FicheStock screens no longer compile. The Browse library has renamed its FormatHeaderType and ColumnCasing values, and these forms still call AutoFormat.ForceFormat with the old names such as TypeReception, Ligne and Entete. The forms should build again and format their columns as before.

In this form's constructor, right after InitializeComponent, ForceFormat pins five columns to a format type. Three of those type names were renamed in the Browse library's FormatHeaderType enum. TypeReception is now TypeRecep, Ligne is now Code_Ligne and Entete is now Code_Ent. Magasin and Collection keep their names, so browseColumnHeader4 and browseColumnHeader1 stay as they are. The alias arrays ("e", "l", "col", "mag") are untouched, because only the enum member names changed. I could route the calls through some shim mapping old names to new ones. But the library now exposes the new names directly, and matching the current vocabulary keeps the code searchable.

The same rename hits the sibling forms in FicheStock. They also need the ColumnCasing renames in designer code (Entier for INT, Monetaire for DEVISE). One form also replaces a MajError.OK comparison with DalvaFen.OpMaj.TraiteCorrectement. Those are handled separately. I still need to grep the project for any leftover old names. A build is the real check. Beyond that, I should open this form and confirm the reception-type, line and header-code columns still display with the right formatting.